The Antibody enemy script no longer compiles. Every place where it moves a caught actor so that the actor's center, not its pivot, lands on the contact point subtracts the actor's center-point position from the actor's 2D position, and the compiler rejects that subtraction as ambiguous. Until this builds, nothing in the project can be played or tested. The wanted outcome is that the script compiles again and that caught actors, players, rhinos and other stage-5 enemies still end up centered on the contact point, with the same extra offset for Prime and Old ones.

Six assignments place `collision.transform.position` at `projOrigPt` plus the pivot-to-center offset. The offset is written as the collision's position cast to Vector2 minus `actor.currCenterPoint.position`. `currCenterPoint` is a Transform, so its `position` is a Vector3. Unity defines implicit conversions both ways between Vector2 and Vector3, so for Vector2 minus Vector3 the compiler finds two equally good subtraction operators and refuses to choose. All six sites fail for the same reason: one in the first hit handler, and five in the later branch that handles rhinos, stage-5 enemies and everything else.

The fix is to cast the center-point position to Vector2 as well, so both operands are Vector2 and only one operator applies. I could instead cast the left side to Vector3, but then the sum with `projOrigPt`, which is probably a Vector2, would hit the same ambiguity. The offset would also start carrying the z difference, which this 2D placement does not want. The existing cast on the left already shows the intent is a purely 2D offset. Assigning the Vector2 result to `transform.position` still sets z to 0, exactly as the expression already implied, so placement does not change. The `new Vector2((int)Facing * 5, 0)` push for Prime and Old rhinos and stage-5 enemies stays the same.

I should search the rest of the project for other Vector2/Vector3 mixes against `currCenterPoint.position`, since those would fail the same way. A check should confirm that the project builds. It should also confirm that a caught actor whose center point is offset from its pivot ends with that center exactly on `projOrigPt`. For Prime or Old rhinos and stage-5 enemies, the center should land 5 units further in the Antibody's facing direction.